The translation request collection's code wraps both array arguments of each Array.Copy call in explicit (Array) casts. They add noise and suggest a conversion that isn't needed. Remove them so the request list reads plainly. This is part of a wider cleanup of redundant casts across the translation services code. Adding and removing requests must behave exactly as before.

When the backing array is full, adding a request copies `requests` into a same-size `tmp`, reallocates `requests` with 10 more slots, copies `tmp` back and stores the new request at `tmp.Length`. Removal with elements still ahead of the cursor snapshots `requests` into `val` and copies back around `curPos`. The existing comment says this shifts later entries one slot left, overwriting the entry at the cursor. Every one of these calls casts `ENOVTranslationRequest[]` to `Array`. Any array type converts implicitly to `System.Array`, so the casts do nothing.

Dropping them does not change which overload is picked. The index and length arguments are all `int` expressions, so the `(Array, int, Array, int, int)` overload still applies. I am leaving the offsets, lengths, the `curPos > 0` guard, the growth size and the `nbRequests` bookkeeping untouched. This is purely about readability, not logic. The same cast cleanup is happening in the Huffman and queue-name code. A regression test should pin that adding past capacity keeps earlier requests in order with the new one last. It should also check that removing a request mid-iteration leaves the following requests in order, shifted down one slot.